The generated bean serializers are full of redundant casts: (IBean) on marshal calls, (int) or (long) on unmarshalInt/unmarshalLong results, and element-type casts on unmarshalBeanKV. They clutter every bean and hide the real types. Drop them across all beans while keeping behavior identical.

Every bean marshals list elements with s.marshal((IBean)x[_i]). On the read side it assigns fields with (int)s.unmarshalInt(tt) and adds elements with (Award)s.unmarshalBeanKV(Award.create(), tt). The casts only compile away if unmarshalInt already returns int, unmarshalLong returns long, and unmarshalBeanKV returns the type of the bean passed in. Without them, marshal(award[_i]) must still resolve to the bean overload and not some other one. I'll check in the stream class that the signatures really do all that, probably a generic unmarshalBeanKV<T>. One comment in GetFriendsRe claims the IBean cast picks the overload. If dropping it would select a different marshal overload, the wire bytes would change, so I must confirm no closer overload exists.

The edit is mechanical and touches many files, including MailInfo's unmarshalBean calls and list decoders for int and long. A round-trip test on a few beans with populated lists and nonzero ret, restNum and pIndex should produce the same bytes before and after.